The project does not build because several name-index constants in Module1, among them NAME_SLAVE3_CH4_DOWN, NAME_MEM2_DOWN and NAME_FN2_B_UP, are declared in more than one part of the partial module. Each name should exist exactly once with its current value, so the solution compiles again.

Module1 is split across several partial files. This part repeats NAME_SLAVE3_CH4_DOWN (128), NAME_FN2_B_UP (564) and NAME_MEM2_DOWN (256), and other parts declare the same names with the same values. VB treats every partial part as one module, so each duplicate is a redefinition error. The companion edits fix the same kind of clash elsewhere: stray constants, and the properties repeated across partial classes of frmMainPanel, frmBmp and frmCmd元. I drop the copies here and at the long table too, even though that table is where the whole NAME_ series is laid out in order.

The values must not drift. The summary here says NAME_FN2_B_UP, NAME_DISPLAY4_DOWN and NAME_MEM8_DOWN mark block boundaries of stName in the settings file, so NAME_FN2_B_UP has to survive exactly once, still at 564. The comment stays here while that declaration moves, which is fine. I still need to confirm that one declaration of each name remains somewhere, since the big table loses its copies of NAME_MEM2_DOWN and NAME_FN2_B_UP too. The proof is a clean build, plus a check that the settings file still reads and writes the same line positions.